The local that holds the manifest configurations for one dependency type is named `packageManagerFile`. It holds an array of configurations, not a file, and that misleads anyone reading the resolution loop. Rename it so it says what it holds, with no change in behaviour.

In this method I take the grouping of `ManifestResolvingConfiguration` items keyed by `DependencyType`. I copy it to an array and, for Npm, replace the array with the result of `OrderNpmConfigurations`. Then I loop over it and time each manifest. The variable is called `packageManagerFile`, but it is a collection of configurations. The loop variable `manifestConfiguration` already reads as one item from it. The mismatch makes it look like a single file is being iterated. I rename the array to `manifestConfigurations` so the collection and its loop element pair up.

The rename touches only the declaration, the Npm reassignment and the `foreach`. The grouping key check and the ordering call stay as they are. It is a local, so nothing outside the method can refer to it. No new test is needed. The existing tests for Npm ordering and per-manifest results should keep passing unchanged, and that confirms behaviour is the same.